The warehouse screens (pick tickets, packing slips, manifests, shipping labels and container labels) have no way to get their report layouts, printers or e-mail texts from the shared forms settings, the way POS and receivables documents already do. Each warehouse document should use this machine's configured form, then the company-wide one, and otherwise a layout that ships with the program, so printing works even when nothing is configured. The pick ticket's "show totals on document" setting should follow whichever settings tier supplied its form, so a machine's layout does not pick up another tier's totals choice.

Today this helper maps document keys to columns in two tables: form columns in tblForms (the POS family plus the three receivables e-mail texts in col44, col46 and col49) and printer columns in tblFormsP (POS family only). Fetch reads a list of keys, and Form and Printer hand back what was read. FetchPOSReportsPath picks keys by prefix. Nothing covers warehouse documents, so those screens have no path through here to their forms, printers or e-mail texts.

The least disruptive route is to extend the two maps instead of writing a separate reader. TK, SH, MS, SHLBL and MSLBL go into both maps against strTK, strSH, strMS, strSHLBL and strMSLBL. The packing-slip and manifest e-mail texts, col57 and col58, go only into the form map, since an e-mail text has no printer. Then one method, LoadDataDocuments, can call the existing Fetch with the five warehouse keys plus the two e-mail keys. I will not use the prefix lookup here, because "SH" and "MS" are prefixes of "SHLBL" and "MSLBL" and the keys share no common stem.

The fallback to a built-in layout needs its own table. I'll keep a small case-insensitive dictionary from each warehouse key to its layout name (Ent_PickTicket, Ent_PackSlip, Ent_Manifest, Ent_ShipLabel, Ent_ContainerLabel). DefaultForm resolves that name to an .rdlx file in a Forms folder under the application base directory. FormOrDefault returns Form(key) when it is non-empty and otherwise the default. Its keys also serve as the fetch list, so the two cannot drift apart. DefaultForm is only ever called with those keys, so a missing key cannot arise. The manifest screen probably needs to know the stock layout even when a custom one is set, so I'll expose MSDefault separately.

The totals flag is the awkward part. bitShowTotalsOnDocTK is a bit column, and the existing map only covers form paths, so I'll read the global row and, unless _globalSet, the local row directly with the existing ReadRow and Value helpers. The rule is this. If the local row names a TK form, use the local flag. Otherwise, if the global row names one, use the global flag. If neither does, the built-in layout is in play, and either tier's flag turns totals on. I compare against bool.TrueString, because a bit value turns into "True" as a string. I still need to confirm that Value returns an empty string, not null, for a null row or a DBNull. With _globalSet there is no local row, and the .Length calls depend on that. I also need to check that ReadRow supplies @SQMachName for the local query. When no connection string was passed in, I'll fall back to BaseViewModelDB's, which is probably what Fetch already does.

Callers have to change too. The warehouse screens and their printing code should read TKNew, SHNew, MSNew, SHLBLReport, MSLBLReport, the matching Printer properties, TKShowTotalsOnDocNew and the two e-mail texts after calling LoadDataDocuments. The Forms folder with the five .rdlx files has to ship with the build, or the default paths will point at nothing.

A test should cover the totals precedence across all cases. A local form with the local flag off and the global flag on should give off. No local form but a global form should take the global flag. No form at either tier with only one flag set should give on. With the global setting active, the local row must be ignored. Another test should confirm that an empty form column yields the path under the Forms folder, and that a configured one wins over that default.